The build-configuration checks carry raw magic numbers that have no meaning on their own. Examples are module types such as 50111 or 50322, parameter ids such as 1002, 3000, 257, 256 and 1000, the count of threshold events as 5, a cycle-time display value of 20, and a recursion limit of 50. The same values repeat across several analysers and are hard to read, check or update consistently. I want every such literal to refer to a single named, shared definition, with identical behaviour, so the intent is clear and one value cannot drift out of sync between files.

In this file the encoder threshold logic hard-codes its values. Reset and the final validation loop both iterate over threshold indices with `index < 5`. The parameter lookup switches on five literal module types. For 50111, 50211 and 50311 it fetches parameter 1002, and for 50222 and 50322 it fetches 3000. A second switch maps the same module types onto `_encoderTHOnEncoder`, `_encoderTHOnDM72F0` or `_encoderTHOnDM72F1`. Only trailing comments like "DM72F_0 withou encoder" explain them. The other analysers have the same problem. They use 257L for sync, 1000 for IO mode, 3000/1001/1002/1003 for HSC and encoder parameters, 256 and 20 for the CANmotion cycle, and 50 as a recursion cap. The values 3000 and 1002 appear both here and in the parameter-id filter elsewhere, so the two uses can silently diverge.

I'll route all of these through the shared `Constants` class and give each value a name that says what it is. The module types become names such as ModuleTypeStandardEncoderOnEnc and ModuleTypeHSCMainOnDM72F0. The parameter ids become StandardEncoderParameterId and HSCParameterID, and the loop bound becomes ThresholdEventNumber. A per-file private const or an enum would also remove the literals. But these ids are shared across analysers, and an enum would force casts on ModuleType and parameter ids, so one static constants holder fits better. The `case` labels need compile-time constants, so these must be `const` fields, not static readonly. Their types must also match what `ModuleType` and `GetParameter` accept.

The risk is a transcription error. Each constant has to carry exactly the old value: 50111, 50211, 50311, 50222 and 50322 for the modules, and 1002 and 3000 for the parameters. ThresholdEventNumber has to be 5, and it must match the length of the `_isThresholdEvent` and `_isCheck` arrays. If it is larger, indexing will throw. I should check where those arrays are allocated, and ideally size them from the same constant. In the other files, SyncParameter must be 257 and IOParameterID 1000. CanMotionSyncCycleTimeMax must be 20, so the message text stays the same. The `result > 20000` comparison itself remains a literal. NumberMaxIteration must be 50. The existing comments can stay next to the named cases, and I'm leaving their typos alone.

Tests should confirm the behaviour is unchanged. Each of the five module types should still resolve to the same threshold parameter and the same states object, and an unknown type should still fall through. All threshold indices from 0 through 4 should be reset and checked. Separately, a small assertion on the constant values guards against the mistyped-number failure this kind of change invites.